The headless host has an empty game registry and can only click, press keys and wait, so no slot can be started, spun or checked by a script or test. Super Jackpot Party should be startable by name, with the casino top bar around it. Scripts need to spin, change the bet, use the bar, download game assets and print the slot's state after each step.

Today the scene's `games` dictionary holds only a comment, so `StartGame` finds no entry and returns false. The constructor registers only `click`, `key` and `wait`. A `click` writes just its coordinates, and `wait` prints nothing afterwards, so a script cannot see what the game did. To fix that, I register "SuperJackpotParty" by adding `SDSlotSuperJackpotPartyGameController` to the parent object. In the constructor I set the player's starting bankroll with `SetSlotPlayerState` before `RegisterCommands`. I also add `spin`, `bet`, `state`, `bar`, `download` and `particles`. Finally, `wait` and `click` each end with `PrintState`, so every step leaves a state line in the output.

The game expects the casino shell to exist, so `StartGame` builds the top bar right after the game object and before the first `EngineLoop.Step()`. Spin and bet go through the game's own buttons and keys rather than setting fields directly, so the real input path is what gets tested. The edge cases are a slot that has not finished loading, and a play press the game refuses. Both should print a message instead of hanging. Tests should pin down three things: cheat stops land the right strip symbols, line 1 pays, and credits equal the start minus the bet plus the win, matching `PlayerInfo.Credits`.